Three admin configuration pages have no end-to-end coverage in the admin page tests. These are the company list, the group property location page and the menu items page. Each of them builds list rows from an item template, and code such as ItemDataBound finds the row's controls by their position. Because of that, a markup change can quietly break add, remove or rename with nothing failing. I want tests that drive each page through a browser session as a logged-on admin. They should prove that a company can be added and removed, a property location can be attached to a group and detached again, and a menu item's custom name can be changed and saved.

The test class already has a Browser helper with Logon, Open, Post and Click, plus helpers such as Tag and NewGroup. Existing tests use regular expressions over b.Page to pull values out of the rendered HTML. So I'm not adding new infrastructure, only three Fact methods in the same style. The risk I want to cover is that the company list and the location list render each row as a name span followed directly by a Remove submit button, and ItemDataBound reads those controls by position. If someone puts markup between them or reorders them, the page breaks at runtime. Matching on ">name</span>" followed by whitespace and the Remove input with a regex pins that adjacency.

For the company, I go to the add form and post a unique name built from Tag() so reruns don't collide. Then I reopen the list and extract the Remove button's generated name. Asserting it is non-empty catches the case where the row never rendered. Posting that button and checking the name has disappeared shows the removal round-trips.

The group test needs a group that actually has the property module. So I create one with NewGroup, open its page, and click through "Group modules" and "Add Property". On the location page the group dropdown autoposts, so I first post __EVENTTARGET for ddGroupType$Item and then post the add with location value "2". I expect that value to be "Evidence Room", which is probably seed data and still needs checking against the database setup. The group id must be reposted with Remove, or the page may lose its selection. After removal I assert the empty-state text "No locations on record", which also confirms the group had exactly that one location.

The menu test selects module 102 via autopostback. It pulls the first row's dlMenuItems naming prefix from the btnEdit name and uses that prefix for tbCustomName and btnUpdateName. It then saves with btnUpdate. Reopening the page and reselecting the module proves the label was persisted rather than only held in viewstate. Module 102 having at least one menu item is an assumption I still need to confirm.